When a port saved in the settings is no longer in the list, the port picker shows no selection for it. Accepting the dialog then fails to save properly instead of keeping the remembered port name. Unplugging a device should not break the dialog or make it forget which port was chosen.

On close, the settings are written to `settingsKey`: `UseUSB`, then `InPort` and `OutPort` cast from `inCombo.SelectedItem` and `outCombo.SelectedItem`. The constructor selects index 0 first and then applies the saved names. The comment there claims that a saved name missing from the list leaves the first entry selected. In practice, assigning a missing name to the combo leaves nothing selected, so `SelectedItem` is null. Passing null to `RegistryKey.SetValue` probably throws. That means the write fails before `OutPort` is written.

I could reselect the first entry as a fallback. That would silently overwrite the user's choice with whatever port happens to be first. I prefer to skip the write for any combo with no selection, so the saved name survives until the device returns. Each combo needs its own check. The misleading constructor comment also needs correcting. A test should save "In B", reopen the dialog with only "In A" listed, accept it with USB on, and then assert that `UseUSB` is "True" and `InPort` is still "In B".